In the ExoPlayer bindings, the MediaCodecTrackRenderer surface in Xamarin.Exoplayer is incomplete. When a Java-side EventListener object reaches C#, the wrapper cannot forward onDecoderInitialized, onDecoderInitializationError or onCryptoError to the Java object. The renderer's protected hooks cannot be overridden or called from C# subclasses: onOutputFormatChanged, onInputFormatChanged, handlesMimeType, getDecoderInfo, configureCodec and canReconfigureCodec.

Anyone writing a custom renderer in C# needs these to pick codecs, configure them and react to format changes. They also need the listener wrapper to work in both directions.

The EventListener invoker nested in this class declares the instance field id_onDecoderInitialized_Ljava_lang_String_JJ but has no OnDecoderInitialized method behind it. It has no forwarding methods for the other two listener callbacks either. The outer class exposes shouldInitCodec as a protected virtual that dispatches through JNI. It stops there, so the other protected Java hooks on MediaCodecTrackRenderer have no managed counterpart. A Java listener handed back to C# can't be invoked, and a C# subclass has nothing to override for codec selection, configuration or format changes.

For the invoker I'll add the three interface methods. Each looks up its method ID lazily against class_ref and then calls CallVoidMethod on Handle. The string argument of OnDecoderInitialized needs NewString, with DeleteLocalRef in a finally block so the local reference is released even if the call throws. The two exception-typed callbacks pass the wrapper object straight into a JValue. Their JNI signatures need the nested-class form: MediaCodecTrackRenderer$DecoderInitializationException and MediaCodec$CryptoException. The code reads id fields for the error callbacks, so I have to confirm those fields are declared in the invoker and add them if not.

For the renderer hooks I'll follow the shape shouldInitCodec already uses. When GetType() equals ThresholdType I make a normal virtual call. Otherwise I make a CallNonvirtual* call against ThresholdClass. I can't always use the virtual call: a C# subclass that overrides a hook and calls base would bounce back through the Java override into itself. I'm keeping these methods protected virtual rather than public, to match Java's visibility, and each carries a Register attribute naming its JNI signature and connector. Those connector names (GetOnOutputFormatChanged_…_Handler and the rest) only help if matching static handler and delegate members exist. Without them Java won't route into a managed override, so that still needs a look. The cached id_* statics for these six methods also need to be present.

Edge cases come from marshaling. handlesMimeType, getDecoderInfo and configureCodec each take a string, so each wraps its call in try/finally to free the local ref. A null string probably produces IntPtr.Zero, and deleting that should be harmless, but I want to confirm it. getDecoderInfo returns a Java object, so I wrap it with GetObject<DecoderInfo> and TransferLocalRef; a null result should come back as null and not throw. canReconfigureCodec mixes a bool among object arguments, and its signature string has to read "ZL…" exactly or GetMethodID fails at runtime, not at compile time. onOutputFormatChanged takes two different MediaFormat types, ExoPlayer's and Android.Media's, and they must not be confused.

Other parts of the binding need the same treatment. The audio renderer's listener invoker needs the same three callbacks plus its AudioTrack write and initialization error callbacks. The UTC timing resolver callback invoker and the video renderer's longer constructor belong to the same gap. Other listener invokers that declare ids without methods probably deserve a sweep.

A test should subclass the renderer in C#, override handlesMimeType and configureCodec, and check that Java-driven renderer flow calls them with the right arguments. It should call base from an override and confirm it reaches the Java implementation without recursion. It should pass a Java EventListener through the invoker and check that each callback arrives with its string and long values intact. Finally, getDecoderInfo should return a usable DecoderInfo, or null, without leaking local references.